A test in LibrariesServerTests resets the cached front-end user data singleton so the data reloads after a Facebook login. The previous instance's friend system is never torn down, so it lingers and can interfere with the reload or with later tests. The reset should clean up properly.

Right now the test reaches into FrontEndUserData's private static "_instance" field through reflection and sets it to null. That forces the next access to FrontEndUserData.socialManager to build fresh user data, which pulls the Facebook requests under the "fb-me" login. Nulling the field only drops the reference, though. The old instance's friend system stays alive, and whatever it holds probably keeps running alongside the new one. Because the fixture shares a game server process, that leftover state could make the gifts check or later tests flaky.

My plan is to keep the FieldInfo, read the current value, and call FrontEndUserData.friendSystem.Dispose() only if an instance is already loaded. Then I null the field as before. The guard matters because touching friendSystem when nothing is loaded would likely create the instance I am about to discard. The test should still see social.gifts populated within the 5-second RunUntil window.